The accounts-payable selection screens need regression tests for two behaviours. First, when the payment list opens with a voucher preselected and the user unticks it while later pages are still loading, it has to stay unticked after all pages arrive and the selection tab re-sorts the rows. Second, when the service refuses a selection for a journal-transfer payment, no payment voucher print may be triggered. Today only the refusal case for bank payments is tested. These are quiet failures: paying an invoice the user rejected, or printing vouchers for a selection that never happened.

The test class already drives `SelectForPaymentNSDialogViewModel` against a `LocalApi` stub. One existing test has the stub answer `/SelectInvoiceForPayment` and then checks that the `ConfirmPaymentPrint` callback never receives vouchers. That test only sets `InvoicePaymentTypeEnum.Bank`. Journal transfer may take a different path through the save logic, so I can't assume a refusal is handled the same way there. The new test reuses that setup almost exactly. It switches the payment type to `JournalTransfer` and makes the stub return the literal body `false` for `/SelectInvoiceForPayment` and 404 for everything else. It waits until that request has been made, lets the api settle, and asserts the captured vouchers string is still null.

The preselection case needs more care. `PaymentCollectionViewModel` takes a preselected voucher, "V1" here, and loads invoices page by page from `/GetAccountsPayableInvoicePaged`. The risk is that the preselection is applied again when a later page arrives, or when rows are removed and added back. Either would undo the user's choice. I have not confirmed where the model applies the preselection, so that still needs a look. The test will show whether the choice survives.

To make the ordering deterministic I hold back the second page with a `ManualResetEventSlim`, which is why `System.Threading` is needed. The stub answers page 1 with V1 and V2 right away. Any paged request whose body contains `"PageNumber":2` waits on the event, and only then returns V3. The page JSON says `PageSize` 2, `TotalPages` 2 and `TotalRecords` 3, which is consistent with two pages. The test waits until V1 appears selected, unticks it, releases the event, and waits for `IsAllPagesLoaded`. Gating the stub is better than sleeping: the deselection is guaranteed to happen between the two page loads, and there is no timing guess. The wait has a 10-second limit and returns 404 if it expires, so a broken test fails instead of hanging the stub thread.

After loading, the selection tab re-sorts the rows by removing them all and adding them back. Driving the whole tab just for that would pull in much more setup. Instead the test does the same thing directly on the collection: it orders by voucher number descending, calls `RemoveRange` on all rows, then `AddRange` with the sorted list. A comment in the test explains why. Then it asserts there are three rows and that V1 is still not selected.

Two of the new `using` directives bring in the SelectionForPayment and SelectionForPaymentConsolidated namespaces. Those are probably where `PaymentCollectionViewModel` and the dialog's related types live; I'll check that the types resolve. No production code changes here. If either new test fails, that failure is the finding, and the fix goes in the view models separately.

Both tests call `PartTestHost.Settle(api)` before the stub is disposed, so no request is still in flight when the stub is disposed. In the paging test the event's `using` block sits outside the api's block, so the api is disposed first. What the tests pin down is narrow on purpose. A user's deselection survives loading more pages and re-adding the rows. A `false` from the selection service never reaches the print callback, whatever the payment type.